The AR label layout code in the view is full of casts that do nothing: values that are already doubles are cast to double, ints are cast to int, a float result is cast to float, and an object is cast to the type it already has. This makes the visibility, banding and field-of-view arithmetic harder to read and to review. It also hides which conversions actually matter. The code should state only the conversions that change a value or a type, and behave exactly as it does today. The same cleanup is being applied to nearby view code.

Several spots in this view add casts that change neither the type nor the value. The edge checks in the AR and map branches compare screen X and Y against `(double)this.ActualWidth` and `((double)this.ActualHeight)`. ActualWidth and ActualHeight are already doubles on a FrameworkElement, so these casts only add noise to conditions that are already long. The same holds in the band setup: `thirdBandDistance` is `(int)(minCalcDistance)`, and the other band assignments cast fractions of `minCalcDistance` to int. `secondBandDistance` casts the whole sum of `minCalcDistance` and the item distance spread to int before dividing by two. In the orientation handling, `MathHelper.ToDegrees` is wrapped in `(float)` before it divides the int viewfinder size.

Each of these needs checking before I drop it, because a cast that looks redundant can be doing real work. For the band code I have to confirm that `minCalcDistance` is an int and that `Distance` on the items is an integer type. If `Distance` were a double, the `(int)` on the sum would be truncating, and removing it would break the assignment. I expect it to be int, but that needs a look. The position of that cast also matters. It applies to the sum and not to the quotient, so the division by two is already integer division. Without the cast it stays integer division as long as both operands are ints, so results such as an odd sum rounding toward zero do not change. For `pixelsPerDegree`, if `ToDegrees` returns a float, then int divided by float already gives a float. If some overload returned double, I would be changing precision, so that is worth checking too.

The `AnimateToNewLayout` call passes `controlRenderTransform as CompositeTransform` even though the guard only tests `control.RenderTransform is CompositeTransform`. Dropping the `as` is only correct if `controlRenderTransform` is already declared as CompositeTransform, which I should confirm. If it were typed more loosely, the `as` would be the real conversion and the call would stop compiling or would pick a different overload.

I prefer removing these casts over adding explanatory comments or pulling the bounds into local variables. The goal is that every remaining conversion means something, and restructuring the visibility logic would risk changing behaviour in code whose thresholds are subtle. For example, one check collapses a label when its point is more than a full control width past either edge. The transition check instead uses half the control's render height below the bottom. I leave every comparison operator and offset exactly as it is.

The same sweep belongs in the related files. The calibration alert code casts `alert` and `popup` to FrameworkElement before reading `Parent`, `Width` and `Height`. A Popup is already a FrameworkElement, and `alert` probably is too, which I need to verify. The storyboard code casts `oldTransform` to DependencyObject for `Storyboard.SetTarget`, and a transform already qualifies. I change these together so the view code follows one consistent style.

Since nothing should change at runtime, a test should pin down the numbers. Labels exactly at and just past `ActualWidth + controlWidth` and at `-controlWidth` should keep their visibility decisions. The transition case should still hide a label whose point is more than half a label height below `ActualHeight`. Second-band distances for odd sums should still truncate the same way. `pixelsPerDegree` should come out the same in landscape and portrait, including the 800x480 fallback used when there is no root visual.